When a student is picked in the transcript form, the remark label (label44) shows the previous student's remark, or nothing, instead of the picked student's own remark. The remark shown should always belong to the student currently picked, so staff are not misled.

In the pick handler, label44 is filled from lblRenark.Text near the top, alongside the other labels copied from dgvData. Only afterwards does the code call ShowSubjGroup, ShowTransGroup and ShowRemark with the picked student's id. ShowRemark probably fills lblRenark for that student. So at the moment label44 is set, lblRenark still holds whatever was loaded for the previous pick, or is empty on the first pick. The fix is an ordering one: set label44 after ShowRemark returns, instead of duplicating the remark query or having ShowRemark write label44 itself. label71 is copied from lblRemarkTranscript in the same way, and I still need to check whether it has the same stale-value problem.

The test should insert a student_remark row for the test student, pick that student, and assert that label44 shows exactly that remark. The test cleanup also has to delete from student_remark so the row does not leak into other tests.